The menu-button builder still assembles its CallalorGzcd lookup by pasting the category value into the SQL text. The rest of the data access is moving to passing values as query parameters. This query should follow the same convention without changing which buttons appear or their order.

AppendButtons takes Lb, turns it into a number with AldaRaFun.AldaRaGetNum, and concatenates that number into a select on CallalorGzcd filtered by CallalorLb and ordered by CallalorPl. Elsewhere, CountCmd and ExecuteCmd already take the SQL with @p0-style placeholders plus the values, and related code is being converted the same way. I'll keep the AldaRaGetNum conversion so the bound value keeps its numeric type. I'll replace the concatenated value with @p0 and pass it as an argument to AldaRaData.GetDataTable.

I still need to confirm that GetDataTable has a params overload that maps @p0 to the first value, as the other helpers do. Other string-built queries in the project probably need the same treatment, so I'll look through them. A test should check that a known CallalorLb still returns its CallalorId, CallalorMc and CallalorSx rows in ascending CallalorPl order. It should also check that a category with no rows produces no buttons.